Scuffle plane records have no single identifier that other code can use. The local player's record carries only a placeholder hash code, not the real user id. Callers need one id per record: the user id for the player, the bound hash code for the NPCs. Separately, the enemy name lookup in ScuffleController has to resolve to the Dravinix LocalizeUtils.

Right now ScufflePlaneRecord exposes only the bound hash code. The player's record is bound to ScuffleController.PLAYER_HASHCODE, so any caller that wants the real user behind that record has to compare against the constant and then read UserProfile itself. That logic would end up copied at each call site. I'll put it on the record instead, as a read-only string property. It returns Singleton<UserProfile>.Inst.id when bindHashCode equals PLAYER_HASHCODE, and otherwise the hash code as a string. A string fits both branches. Changing the type of bindHashCode would ripple into RecordBindInfo and everything downstream, so I'm keeping that as it is.

Other files are starting to import Dravinix. An unqualified LocalizeUtils could become ambiguous or resolve to the wrong class, so I'll fully qualify the GetEnemyPlaneName call in spawn, the way TargetType is already qualified elsewhere. A test should check that a record bound to PLAYER_HASHCODE yields the profile id, and that an NPC record yields its hash code as a string.